In CommonLine, the `MakeLine` and `ClearByTransform` parameters are named `transform`. That hides the component's own inherited `transform` and makes it unclear which object a line is attached to. This is part of a readability cleanup, and it should change no behaviour.

CommonLine inherits from MyCommonObject, which is a MonoBehaviour. So a parameter called `transform` shadows the component's own `transform` property. In `MakeLine`, `context = transform` and `cm.AddCardChild(myLine, transform)` both use the argument. Right next to them, `myLine.transform.localPosition` uses the clone's own property. Code like that reads as a mistake even though it works. Calling the argument `parent` says what it is: the object the new line is attached under and remembered as `context`. I am not choosing a name that needs `this.transform` to tell the two apart. That would keep the trap for the next person.

`ClearByTransform` gets the same rename, and its summary comment is updated to use the new name. I am leaving its behaviour alone here. The method name stays, so positional callers compile as before. Any caller that passes the argument by name (`transform:`) would break, so I need to search for those. A test should check that the line ends up under the given parent and that `context` equals it.